The coupled static–dynamic assignment, where a saved peak run is cut down to a sub-area and alternately re-loaded through the within-day model and averaged, has no end-to-end test through the real assignment worker. Only the implicit-demand preparation step is checked. I want a test on the two-route project that runs a few coupling rounds. It should confirm that the loop stops at its round limit with the expected averaging steps, that the averaged flows into d keep all the demand, and that the two-hour window loads the right total. The within-day source for the saved run should be built once and shared by both tests.

Right now `WithinDayDemandIsPreparedFromASavedRunByTheWorker` builds its `WithinDayStaticSource.Source` inline. It fetches the saved arcs through `assignment_results` and maps each link id to a tail and head with a small table. It then writes a network whose links carry only `sourceOrdinal`, `tail`, `head` and `staticVehiclesPerHour`, plus a runs array naming the luce algorithm. That was enough for `WithinDayImplicitDemand.PrepareAsync`, which only needs topology and the saved flows. It is probably not enough for a coupled run. The dynamic side has to load vehicles on real roads, so it likely needs link ids, lengths, speeds, capacities, the saved travel times and node coordinates.

I want a second test that drives `CoupledStaticDynamic_GPT` through the worker. Copying the inline construction would duplicate it, so I'll pull it into a static helper, `SavedSourceAsync(path, runId)`. It returns the source together with the link-id-to-ordinal dictionary, and both tests deconstruct it. The ends table grows a length per link: 100 m for ab and bd, 200 m for ac and cd. Each link also gets its id, a speed of 36, a capacity of 1000 and `staticTravelSeconds` from the saved travel time. The nodes a through d get longitudes spaced by .005 at latitude 45. Giving the existing test the richer network should not change its expectations. The demand preparation reads only the fields it used before. I'll still check that the extra fields don't change the visits it produces.

For the new test, `CoupledStaticDynamic_GPT.Plan` takes the source, the cut ordinals (bd and cd, the two roads into d), and a window from 7:00 to 9:00 in seconds. I'll override `couplingMaximumIterations` to 3 so the run is short and deterministic in how many rounds it takes. I also set `sourceRevision` from the inspected project identity, which the run probably checks against the project. The run writes into a `coupled` folder under the temp project, so the existing cleanup of the project directory covers it.

I'm holding the iteration cap rather than waiting for convergence. With three rounds the status should be `CoupledMsaIterationLimit`, and the convergence history's alpha values should be exactly 1, 1/2 and 1/3, the method-of-successive-averages steps. That tests the averaging schedule directly instead of a tolerance that could drift.

On flows, the project puts 2000 veh/h toward d. Whatever split the averaging settles on between bd and cd, their sum must stay 2000 to six decimals, so I'll check conservation and not a particular split. The summary's `entered` count should be 4000, which is two hours of 2000 veh/h loaded into the cut. I'll read the flows from `coupledStaticFlows`, keyed by ordinal, and look them up through the links dictionary so the test doesn't rely on ordinal numbering.

The test sets `BRASARIX_ASSIGNMENT_WORKER`, creates the two-route project through `TwoRouteProjectAsync` and runs `run_peak_assignment`, the same way its neighbour does. The `null!` for the source's matrix argument stays as before. I'll keep it unless the coupled run turns out to read it, and that still needs a look when I run it.